Four UI test classes each carry an identical private helper that runs a command the way a tap would and then waits for the app to go idle. The copies could drift apart, and new tests would need yet another copy. The test suite should have one shared way to do this.

Four test classes each define a private static Run(ICommand, object) that wraps command.Execute in Ui(...) and returns Task.CompletedTask. The bodies are the same in all four. The shared test helper class already holds the static Screen<T>(), Top and Home. It is in the QuavoNo.Tests namespace, and Ui is reachable from it, so it is the natural home for one internal static Run with the same signature and behaviour. I considered making Ui accept an Action overload instead. I'm not doing that, because Run names what the tests mean, which is "tap this command".

The helper file needs a using for System.Windows.Input so ICommand resolves. Each test class then drops its private copy. The calls to Run inside those classes probably already reach the shared helper, through a using static or because they derive from the helper class, but that still needs a check. Some of those files may then have unused usings for ICommand or Task. The tests that call Run are the check here, and they should pass unchanged.